In the cubic block builder's face-building loop, the cloned per-face corner array is called `vertice`. The name is misleading and sits right next to the block's shared `vertices` table, so it is easy to confuse the two. Rename it so that the face's own copy is clearly distinct, with no change in behaviour.

For face `i`, the loop clones `vertices[i]`. Because Vector3 is a struct, the clone holds independent corners. When `direction` is not North, each corner is rotated in place by `DirectionToRotation(direction)`, and the result goes to `BuildFace`. The local that holds this clone is named `vertice`, which is not a real word and differs from the shared `vertices` table by a single letter. That makes it easy to index or pass the wrong array by mistake, which would undo the guarantee in the comment that the shared table stays untouched. I'm renaming the local to `faceVertices`, which states what it holds.

The change covers every use in this block: the clone, the loop bound, the read and write inside the rotation, and the `BuildFace` argument. The name is scoped to this local, so nothing outside it needs to change. Behaviour stays the same, and existing mesh-building tests should keep passing unchanged. A useful test to keep is one confirming that building a rotated block leaves `vertices` unmodified.